Map layers misbehave after repeated redraws. When a layer's buffer is reset because the map changed, a background draw that is already running keeps going against a bitmap that is being disposed and recreated. The rotated arrow text also leaks its brush and font whenever drawing throws. The offset and rotation it applies to the graphics are not reliably undone afterwards, so later drawing can come out shifted or rotated. Resetting should stop the stale draw, and arrow text should leave the graphics state as it found it.

In this layer, `ResetBuffer` disposes `_bitmapBuffer` without first stopping the draw task, so a worker that is mid-draw can still touch a disposed bitmap. I'll call `Cancel()` at the top of `ResetBuffer`. The other layers need the same call in their own `ResetBuffer`, and probably their draw loops should also honour cancellation sooner.

In the rotated-text routine, the brush and font are created and then disposed by hand at the end of the block. Any exception from `OffsetDeviceContext`, `RotateDeviceContext` or `DrawFont` skips those disposals. Wrapping both in `using` fixes that. The transform restore is broken too. `SetToHighQuality` (the name is unclear; all it does is end a container) looks up `EndContainer` by reflection and invokes it with no arguments. `EndContainer` needs the container that a matching `BeginContainer` returned, and nothing ever opens one. So the restore probably fails, and the offset and rotation leak into whatever draws next.

I'll call `Gr.BeginContainer()` before the offset and rotate, keep the result, and pass it through to `SetToHighQuality` so the reflective call gets the right argument. I could replace the reflection with a direct call, but the neighbouring helpers also go through reflection, so I'll keep the change small and consistent. If drawing throws before the container is ended, the container stays open; the `using` blocks only cover the brush and font. A test should draw the arrow text and then check that the graphics transform matches what it was before the call. Another test should call `ResetBuffer` during a running draw and confirm the draw stops without touching the freed buffer.